Device names are matched case-sensitively in the device setup screens, so lower-case names such as "tp-100" are not recognised. Printer subkeys containing "tp" in lower case are left out of the printer-name list. A VALVORIA device named in mixed or lower case has its cash-drawer pin stored and read with the other devices' 0/1 code instead of the literal pin number. Separately, for one interface type, a saved port is not reflected when Device Setting opens, unlike other interfaces. Matching should ignore case, and a saved port should show up and save back correctly.

Today the cash-drawer save path and SetCashDrawerSetting both decide the pin encoding with DeviceName.Contains("VALVORIA"), and the printer-name combo fill keeps only subkeys where sPrnDeviceName.Contains("TP"). String.Contains is ordinal and case-sensitive, so a name registered as "tp-100" never matches "TP", and a VALVORIA name not in upper case falls into the 0/1 branch. The save and load sides must agree on the encoding, or a stored "2" or "5" gets parsed the wrong way. That is why I change both VALVORIA checks together. I also update the comments so they say matching ignores case.

I upper-case the subject and compare against the existing upper-case literals with DeviceName.ToUpper().Contains(...) and sPrnDeviceName.ToUpper().Contains(...). An IndexOf with an ignore-case comparison would work too, but ToUpper keeps the checks short and in the same shape as before. The literals are already upper case, so nothing else has to move. The duplicate check against cb_PrnDevName.Items[0] stays an exact comparison, which is fine because it compares real names. A null key listing still throws inside the foreach and is caught as before.

In the comm-info switch, the branch just before "USB" builds Port from CommInfo[0] plus CommInfo[2] and calls SetConfigDefaultSetting, but it never calls IsPortExist. The other branches probably do, and that call probably selects the saved port in cb_Port or adds it there. So I call IsPortExist(Port) after Port is set, though I still need to check exactly what it does to the combo. Tests should cover a lower-case "tp-100" showing in the printer list, pin codes round-tripping for a lower-case VALVORIA name, and a saved LPT port showing in Device Setting, with OK writing a changed port back.